The session-state enum uses names like Blocked, Question, Running and Active that don't match the pet moods and UI wording they drive. Rename the states to NeedsApproval, NeedsInput and Working across the codebase so that states and moods read the same and mapping them is obvious.

PetPolicy picks a mood by priority. Pending approvals or any Blocked session give NeedsApproval. Any Question session gives NeedsInput. Any Running session gives Working. A recently Done session gives Happy. The session states and the moods describe the same conditions under different words, and another file checks a state named Active for its Working flag. That spread of synonyms makes the state-to-mood mapping look arbitrary. I'm renaming the enum members to NeedsApproval, NeedsInput and Working instead of keeping a translation layer, so each check reads one-to-one with its mood. Done stays as it is, and so does the Happy window.

The rename has to reach every reference. That includes SessionRow.Working and probably whatever parses or emits these states. I also need to check whether Active and Running were both the same condition, since both now map to Working. The priority order must not change. A test should pin down that NeedsApproval outranks NeedsInput, which in turn outranks Working, and that pending approvals alone still yield NeedsApproval.